GetCasedLoginName doubles single quotes in the login name it returns, and its caller at once turns them back into single quotes. The lookup should simply return the login name as the server stores it, so callers get the real name without a round trip of escaping.

Right now GetCasedLoginName runs a parameterised query against sys.server_principals, takes the result as a string or an empty string, and replaces each single quote with two. The caller in the grant path then replaces doubled quotes with single ones before using casedLoginName. The two steps cancel each other for normal names. The caller's undo also restores any pair of quotes that really was in the login name. I would rather remove both steps than keep a pair of transforms that have to match. Any quoting for SQL text belongs wherever the name is placed into a statement, and I still need to look at that spot.

After the change the method returns the raw value, or String.Empty when no login matches. The caller uses it unchanged, and an empty result still skips the grant. Other callers of GetCasedLoginName probably need a look in case any depend on the doubled form. A test should cover a login name with one apostrophe and one with two apostrophes next to each other, and check that both come back exactly as stored.